The paged AutoScrollWindow reports page changes only through a C# delegate, so Lua UI scripts cannot learn when the banner moves to another page. Lua code driving the window should get the same notification, receiving the new page index each time it changes. The existing scroll test should also prove that Lua sees exactly the same sequence of indices as the C# callback.

Right now AutoScrollWindow exposes `OnIndexChange` as an `Action<int>` and invokes it with `currentIndex` whenever the page changes. Lua scripts cannot assign a C# delegate directly. The other Lua-facing widgets, such as ButtonEventController and InputFieldController, take a `LuaFunction`, so I'll follow their approach. I'll add a public `LuaFunction` field next to the delegate and call it with `currentIndex` right after the C# callback, each behind its own null check. I'm not converting the Lua function into the delegate, because keeping two independent hooks leaves the existing C# behaviour and its null check exactly as they are.

For the test, I'll extend `AutoScrollWindowSnapsToCellsInStepsAndLoopsByItself` rather than write a new one. It already walks through drags, tweens and auto-looping and collects five indices. I'll open a `LuaState` next to the UIStage and attach a recorder built by the shared `UIStage.Recorder` helper under the name "paged". At the end I'll check that `UIStage.Calls` equals the C# list with each entry rendered as paged(i). That proves the Lua hook fires on every change, in the same order, with the same indices.